When no fan codes fall within the AC thresholds, building the step tooltip crashes with an index-out-of-range error on empty arrays. The tooltip should still appear, showing the switching delays and listing no steps, so the app keeps working with such configurations.

The counting pass sizes the codes and percents arrays to the number of codes that land inside the AC thresholds, and the comment there already admits that when none qualify, BuildStepTooltip fails. In BuildStepTooltip, last is percents.Length - 1, so with an empty array it is -1. Writing to percents[0] and percents[last] then throws before any text is built. I could pad the arrays with a dummy step at the call site. That would make the tooltip claim a step that doesn't exist, so I prefer to guard inside BuildStepTooltip itself.

When last is below zero, I return early with the title, the speed-up delay (speedUpSteps * interval), the slow-down delay (slowDownSteps * interval) and the dashed separator, leaving out the per-step lines. I'll update the call-site comment to say the tooltip lists no steps. A test should call it with empty arrays and expect no exception and that exact header text.